An Infinity Shelter floor cannot be finished. Its start tiles stay locked while the floor is uncleared, and nothing unlocks them once every stage is clean, so the explorer cannot walk back and end the run. The floor clear is never recorded and the next floor never opens. I want a cleared floor (no boss, all stages clean) to let the run end normally, record the clear and open the following floor. The existing map-select test should also earn its "map 2 cleared" state by playing it, rather than setting a flag, so real clears are covered.

In `SetPollutionLabel`, `PlayScene_Controller` counts the stages that are clean and calls `SetClear(true)` once all of them are clean on a map whose `m_iBossRate` is 0. For an Infinity Shelter floor that is not enough. The floor's start tiles are locked while the floor is uncleared, and nothing reopens them. So after the last stage is cleaned, the character cannot cross the start tiles back to the first stage, and the run never ends. My plan is to add a step in that same clear branch: loop over `m_dStageMap` and set each start tile's `BoxCollider2D` back to a trigger. That branch is the one point where "every stage is clean on a bossless map" is known, so the unlock sits right next to the clear it depends on. Putting the unlock into the per-stage logic instead would risk opening one stage's tile before the whole floor is clean.

The map-select test has a weakness. It fakes progress by setting `m_isClear` on map 2 directly and then asserts the gold is exactly 4000 after unlocking map 3. That never exercises a real clear, and the absolute figure depends on the starting gold. I'll have it clear map 2 through `TestServer.StartExplore(2, 1)` and `ClearExplore`, then assert `m_isClear` is set. Playing the map can change the player's gold, so I'll read the gold just before `SelectMap(3)` and assert a drop of 1000, which still pins the unlock price.

A new test will cover the shelter itself. It first requests the shelter info and waits for the panel. Then it plays floor 1001 with the citizen info panel in the `InfinityTower` state, which is why `StartExplore` needs a state parameter that defaults to `ExploreSelect`. Next it asserts that 1001 is clear and that `m_InfinityTryCnt` is 1. `ClearExplore` asserts the result panel shows after the walk back over the start tiles, so without the unlock the test fails there rather than passing quietly.

After returning to the lobby, the test reopens the shelter and checks that `currentFloorID` is now 1002. It then opens that floor's clear record and checks that the user-name label reads the localized "USER_NAME" text followed by " : Raider". That record probably belongs to another player in the test server's data, and I still need to confirm it is set up there.

The daily-try rule comes last. The test starts 1002 twice more, with characters 2 and 3, each time leaving through `ExitBtn` and stepping until the lobby is back. It uses different characters because an explorer sent out probably stays busy until it reports; I'll check that. After those runs the count should be 3. Opening the citizen info panel in `InfinityTower` mode should then show `Img_Ad` on the start button. A fourth start should use up one ad skip (`m_skipAdCount` drops by one) and raise the count to 4.

A few edge cases matter. Each return to the lobby needs an `Engine.Frame()` after the scene switch so that `Lobby()` finds a ready controller. The skip-count assertion is relative, so it does not depend on the login fixture's starting value. Every test still ends by asserting that `Engine.Errors` is empty, so any exception thrown during the tile unlock would show up.